The member that holds each form's cached tables has an unclear, meaningless name. That name appears in every SendTable handler, in every lookup-loading routine and in every hydrate loop across the editor forms. Anyone tracing how a filled table reaches a field cannot tell from the name what the member is. I want it to have a descriptive name that says it holds the tables, used the same way in every form. Nothing about how tables are stored, looked up or bound should change. Only the code's readability should improve.

In this form, the handler that receives a table switches on the instruction's table type. For the output style set table and for each lookup type (journal name format, page number format, anonymous format, bibliography, citation, footnote, and figure-and-table style), it copies the matching table from the instruction into a property of BBBAABAB537. The lookup loader calls OnFillTable for one type and then immediately binds that field through BAABABAA7530, reading the table it just requested from BBBAABAB537. The comment there explains the order: the table is stored into the data set by the handler for that lookup type. The hydrate routine asks for the OutputStyleSetTable and then loops over BBBAABAB537.AABBAABB7115 to push each row into the fields.

The problem is only the name. BBBAABAB537 says nothing about what it is. It is the store of tables that SendTable fills and the loaders read back. The same unclear name appears in the use case, stereotype, package, operation and attribute forms, so the whole family is hard to follow. I am renaming it to theTables. That name states its role, and it fits alongside existing names such as theConsumerType. The table properties on it, such as AABBAABB7115 and AAABBAAA7142, keep their current names. Renaming them too would spread the change into the dataset types and beyond this focused rename.

I considered an alternative: keep the old member and add a readable alias property that forwards to it. That would leave two names for one thing, and readers would still meet the old one in most places. A straight rename at every use is cleaner and does not change behavior. In this file some uses are qualified with this. and I keep that qualifier. Other forms use the bare name, and I leave each file's style as it is.

The rename has to be complete, or the build breaks. The member's declaration needs a look. If it sits in a shared base class, renaming it there covers every form at once. If each form declares its own, every declaration must change together. Each form's uses must follow: the SendTable switches, the lookup binders and the hydrate loops. That includes the attribute form's null check and Clear call on ABBAAABA7068 before refilling. I also need to search for any use of the name that the compiler would not catch, such as a string in reflection or designer-generated code. I don't expect any, but it needs checking.

The edge cases stay exactly as they are, and I must not disturb them. If OnFillTable returns without SendTable having stored a table, the loader still binds whatever table was cached before. In the hydrate loops, no rows means the fields keep their old values, and several rows means the last one wins. Table types not handled by a form's switch are still ignored. The rename does not touch any of these paths.

The main check is a clean compile across the solution. Beyond that, a test should confirm that routing still works through the renamed member. After a SendTable for each lookup type, the matching field should be bound to that exact table instance. Hydrating from an OutputStyleSetTable with one row should fill BasedUpon and Category from that row. A second, similar test on another form, such as the attribute form's clear-then-fill sequence, would show that the rename reached the other forms too.